The GML 2 writer routines take the writer as a `Gml2Writer*` parameter named just `a`. This happens in WriteGmlMultiPoint, WriteGmlMultiLineString, WriteGmlMultiPolygon, and also in WriteGmlCollection and WriteGmlSimpleLineString. A one-letter name says nothing about what the pointer is. In the collection writer it sits next to raw offset arithmetic, where it is easy to misread. The parameter should get a descriptive name that reads the same in all these routines. Behaviour and emitted XML must stay exactly as they are. Only the readability of the code should improve.

Right now each of these GML writer functions takes `Gml2Writer* a` and passes it down. WriteGmlMultiPoint hands it to WriteGmlPoint for every point. WriteGmlMultiLineString hands it to WriteGmlSimpleLineString for each section. WriteGmlMultiPolygon hands it to WriteGmlLinearRing for each ring. In the companion routines it also goes to WriteGmlRing, and WriteGmlCollection reads it directly. There it dereferences `(Byte*)a + 8` to get the srsName string, and the inline comment calls that `a.m_szsrsName`. The name `a` gives the reader no clue that this is the writer state carrying the SRS name. The need is readability only.

I'm renaming the parameter to `writer` across this call chain, which matches its type. I considered a longer name such as `pWriter`, since `pObject` and `pPoly` use the `p` prefix. But `writer` is clear and keeps the long offset expression in WriteGmlCollection readable. I'll also update the `a.m_szsrsName` comment to `writer.m_szsrsName` so it stays accurate. Renaming only some functions would leave a mix of names along one call path, so I'm changing every routine that takes the pointer together. That includes the ones in the other partial-class file, as far as this chain reaches.

In C# a parameter name is part of the call surface only for named-argument calls. These methods are `internal static` and appear to be called positionally, but I still need to search the assembly for any `a:` named arguments. Parameter names are not bound elsewhere, so no other code should break. The bodies do no pointer arithmetic on the writer apart from the offset read, and I leave that untouched. The loop conditions (`bRetVal && s < pObject->npolygons`) and the early stop on failure stay as they are.

No new test is needed for behaviour. What matters is that the output does not change. An existing or quick round-trip test should confirm it. Writing a collection with multipoint, polyline and region members, and multipolygons that have inner rings, should produce the same XML as before, including the srsName attribute on the collection root. A clean build confirms that no reference to `a` is left.